In the method that builds the circularity Results, the two running totals have unclear names, dweight2 and schadu. A reader cannot tell at a glance what they hold or which Results field each one feeds. Please give them names that say what they are. The behaviour and the computed Schaduwkosten and TotalWeight values must stay exactly as they are now.

The method sets up dweight2 and schadu as doubles at 0.0. It then loops over objectDictionary.Values and adds each item's totaalGewicht to dweight2 and its schaduwkosten to schadu. At the end it rounds each total to 2 decimals and stores them in calc.TotalWeight and calc.Schaduwkosten. The "2" in dweight2 hints at a first weight total that doesn't exist here, and schadu is a cut-off word. That makes the pairing with the output fields hard to follow. I'll rename them to totalWeight and totalShadowCost, which match the TotalWeight field and describe the shadow cost total in English.

This is a purely local rename. Neither variable leaves the method, so nothing else should need to change, though I should check that no other local in the method already uses these names. The sums, the 2-decimal rounding and the OverallDP calculation stay exactly the same. A test that checks Schaduwkosten and TotalWeight for a known objectDictionary should give the same values before and after the rename.